The image-menu self-test that checks the rail-flip command is gone casts the rail icons' context menu to ContextMenu twice, though the property probably already has that type. The redundant casts clutter the check and may draw analyzer warnings. The check should read cleanly and behave exactly as before.

After the fixed-rail-end loop, the self-test raises ContextMenu.OpenedEvent on the icons' context menu. It then scans that menu's MenuItem entries for a header equal to LocaleManager.Loc("Str_Rail_Flip") and throws InvalidOperationException if one is found. Both places wrap icons.ContextMenu in an explicit (ContextMenu) cast. If icons is a WPF element, its ContextMenu property is probably already declared as ContextMenu, so the casts do nothing but add noise. I need to confirm that declared type before I drop them.

I'll remove the two casts and call RaiseEvent and Items on the property directly, changing nothing else. The cast would have thrown on a mismatched type, but that cannot happen if the property is already typed ContextMenu. A null menu behaves the same either way, because a cast of null still yields null and the next call fails. The event, the header comparison, the error message and the later SetDocument(null) and dock-side checks all stay as they are. The self-test itself is the test here. It should still compile and pass, still raise the menu's Opened event, and still fail if a rail-flip item shows up.